When points are exported to a point shapefile, the bounding box in the .shp and .shx headers does not reflect the points written. Other GIS tools read that extent, so both headers should carry the real Xmin, Ymin, Xmax and Ymax of the output.

The export loop in Module4 writes each point's X and Y with Writer and its index entry with WriterShx. Nothing gathers the spread of those coordinates, so the header extent at byte 36 of both files is probably left at whatever was put there when the headers were first written, which is not the real bounds. The cleanest fix is to keep running minimums and maximums in XminGlobal, YminGlobal, XmaxGlobal and YmaxGlobal right where X and Y are written. Once all records are out, I seek both writers back to byte 36 and write the four doubles in Xmin, Ymin, Xmax, Ymax order before closing. Patching the header at the end avoids a second pass over the data.

The globals need to start at values that the first point will replace. Where they are initialised, and whether another routine already resets them, still needs checking. The test in Form4Form6Tests already checks the CODE outputs. I will extend it to read both CODE.shp and CODE.shx and assert the four doubles from byte 36. Expected values are 652000.5, 6862000.25, 656000.75 and 6866000. That pins down the order of the bounds and confirms both files carry the same extent.